The mesh-building code in the heartbeat sensor screen, and nearby sensor code, caches values in single-use local variables such as `pingSize`, `up` and `mount`. These copies add no clarity and make readers wonder whether they differ from the originals. Remove them so the code reads directly, with identical on-screen behaviour.

In the ping drawing, `pingSize` is only a local copy of `PingSize`, taken before the loop and used for the width scaling and for each blip's rectangle. `wBar` is computed once from `pingSize * Height / Width` before the loop, so nothing gains from the snapshot. The alias just makes the rectangle math harder to match against the comment that explains the square blip. The same pattern shows up elsewhere: `up` stands in for `Vector3.up` in the twist delta, and `mount` copies `curMount` for a single null check in `IsInUse`.

I'll use `PingSize` directly in the `wBar` calculation and in the `Rect` for each blip. This only stays equivalent if `PingSize` is a plain field or a side-effect-free property that doesn't change during the loop. That is probably the case, but I still need to check its declaration. If it is a property, the repeated reads are a trivial cost. Blip size, centring and alpha fading should come out exactly as they do now, so a visual check at the default values is enough.